Several of the vector helpers in Module1 use local names that say nothing or mislead. Examples are `offset`, `ptr`, `m`, `num`, `num1`, `secondPtr` and a parameter called `a`. The values they hold are the begin pointer at +12, the end pointer at +16, freshly allocated element storage, a computed capacity, and the current slot in a fill loop. A reader has to work out the offsets by hand to see what each variable means. I want these names to state their role so the code is easier to review and maintain. Behaviour must stay exactly the same.

The helpers read a PointerVector through raw offsets. The int at +12 is the start of the element storage. The int at +16 is the current end. The int at +20 is the capacity end. GetBeginIterator and GetBeginConstIterator load +12 into a local named `offset`, check it against +16, and write it into the iterator at +4. GetEndIterator and GetEndConstIterator load +16 into `ptr` and compare +12 against it. The allocation routine stores the result of AllocateElements in `m` and writes it to +12 and +16, then writes `_Capacity * 4` past it to +20. GetVectorCapacity takes `a`, reads +12 into `num`, and puts its result in `num1`. FillRange walks `_First` to `_Last` in 4-byte steps using `secondPtr`. None of these names matches what the value is. `offset` is not an offset, it is a pointer. `secondPtr` suggests a pair that does not exist.

The problem is readability only. The doc comment on GetVectorCapacity already explains the layout in terms of the start pointer and +20. The code underneath still says `num` and `num1`, so the comment and the code do not line up.

My approach is to rename locals only. The begin pointer becomes `begin` and the end pointer becomes `end`. The allocated storage becomes `elements`, the result of the subtraction becomes `capacity`, and the loop cursor becomes `slot`. In GetVectorCapacity the parameter `a` becomes `vector`. The parameter is local to that method, so call sites are unaffected. I could also introduce a struct with named fields, or named offset constants for +12, +16 and +20. That would change how the memory is read and would touch many more functions, which is more risk than a naming cleanup calls for. I'm also leaving the other `a` and `b` parameters and the underscore-prefixed names like `_First`, `_Last` and `_Capacity` alone for now, to keep this change narrow.

I need to be careful not to alter any expression while renaming. In GetVectorCapacity the expression `*(int*)((nint)vector + 20) - (int)begin >> 2` must keep its precedence. Subtraction binds before the shift, so the result is still the byte difference divided by four. The zero check on `begin` must remain, so a null start still yields 0. In GetEndConstIterator the local stays a `uint` and is cast through `nint` to `nuint` in the comparison, exactly as before. The begin and end checks keep their `<=` direction and still call `_invalid_parameter_noinfo` on failure. FillRange keeps its early skip when `_First == _Last`, its do/while shape and its 4-byte stride.

Nothing else should need to change. Every renamed identifier is either a local or a parameter of GetVectorCapacity, and C# callers pass that parameter by position. It is still worth a quick search for any named-argument use of `a:` on GetVectorCapacity, but I don't expect one.

No new test is strictly needed, but a test would pin the behaviour. For a vector whose +12 is null, GetVectorCapacity should return 0. For a non-null +12 with +20 set 4·n bytes later, it should return n. The begin and end iterators should carry the +12 and +16 values at +4 and copy the first word of the vector. FillRange over an empty range should leave memory untouched. Over a non-empty range it should call AssignText on each 4-byte slot.